The radial graph for a solution sometimes shows values that do not match the A-to-C and A-to-D totals in the results table. What it shows depends on which view was displayed earlier. For a freshly created bridge, the graph should follow the table's current totals for every impact axis, so the two views always agree.

In GenereGrapheRadial, each impact type except GWP and PEC gets a label, and then its two points come from GetImpact with TotalAtoC and TotalAtoD on tabStructures(NumSol). The table fills these totals differently. It computes every module first (A, B, C, D) and only then asks for the totals. The totals probably add up results already stored per module. If the graph asks for them directly, it can pick up stale module results left by whatever view ran last. That explains why the graph depends on history.

I will mirror the table's order inside the loop, before the two totals. That means computing module A, then B, C and D for the solution. Module B is the awkward one: the table computes it on tabStructures(0) and copies ResModuleB across into the displayed solution, so I do the same. Rewriting the totals themselves would drift from the table, so I don't take that route. The zero-total case stays as it is. A test should build a new bridge, change structure A so its results differ, draw the graph, and then run the table's path. For each axis where both totals are non-zero, the graph points should equal each total divided by the larger of the two.